Reading a log file fails whenever a line has an opening square bracket but no matching closing bracket after it. Dates are also read differently depending on the machine's regional settings. The reader should handle such lines without failing and should produce the same daily keys on any locale.

Right now any line containing '[' goes down the Sdpm path, and the date is cut out with Substring using IndexOf(']') - IndexOf('[') - 1 as the length. If there is no ']', IndexOf returns -1 and the length goes negative, so Substring throws. The same happens when the first ']' comes before the '['. I would rather not catch that exception. Instead I only take the bracket path when the first ']' comes after the '['. Other lines fall through to the existing else branch. An empty "[]" still gives an empty string, which the date parse then has to reject.

DateTime.Parse(dateString) uses the current culture, so a date like 03/04 can mean different days on different machines. Passing a provider fixes that. I still need to check where provider is defined and which culture it holds. Tests should cover three things: a line with '[' and no ']' does not throw; a line with ']' before '[' takes the fallback path; and the same date text gives the same key under two different CurrentCulture settings.